The minimap converts world pixel positions and texture sizes into map cells using hard-coded 64 and 48 values for the level cell size. These numbers repeat across the tile, enemy, artifact, player and second-player markers. If the level's tile dimensions ever change, the minimap silently drifts out of step with the real level. Make the minimap take its cell size from the level's actual tile dimensions, so it always matches the level grid. With today's tile size, what is drawn should stay exactly the same.

The minimap drawing code repeats the level cell size as bare literals. For each tile, it sizes the destination rectangle as tileWidth times the texture width divided by 64, and tileHeight times the texture height divided by 48. For each enemy-like object in the first loop, each artifact, the player and Player2, it maps the world position to a cell by dividing X by 64 and Y by 48. It then adds a 3-cell margin, or 1 on the Y axis for the two players, whose markers are two cells tall. The comments call this the 64x48 level cell, which probably matches the Tile type's Width and Height. Keeping the same numbers in two places is the real problem: if one side changes, the minimap misplaces and missizes everything without any error.

The fix is to reference Tile.Width and Tile.Height at every one of these sites instead of the literals. I prefer this to a local constant or field in this class, because that would still be a second copy of the size that could fall out of step with Tile. Tile is the type that owns the dimension, and the minimap should follow it. I want every occurrence replaced in one pass. Leaving even one literal, such as the Player2 marker, would make that marker drift alone if the size ever changes.

Numeric types need care. The tile-size calculation depends on integer division: a 128-wide texture covers two cells, and one narrower than 64 gets zero width. That only holds if Tile.Width and Tile.Height are integers. If they are floats, the division becomes fractional, rectangle sizes shift, and the expression may not compile as an int argument. So I need to check the declared types on Tile. The position conversions are different. Position.X and Y are probably floats, so those divisions are already fractional, and truncation only happens at the (int) casts when the Rectangle is built. The result there does not depend on whether the divisor is an int or a float.

The margins, the viewport containment checks, the doubled player height and the null check on Player2 all stay exactly as they are. The comments that mention 64x48 still describe the current geometry if Tile is 64 by 48, so I can leave them or reword them lightly to point at the tile dimensions. Before finishing, I should also look for other places in the project that divide by 64 or 48 for the same reason, since they would have the same problem.

A test should check that, with the current tile size, minimap rectangles for a few known inputs are unchanged. Useful inputs are a 64-wide texture, a 128-wide texture, a texture narrower than 64 that still gives zero width, and entity positions just below and above a cell boundary, which must land in the same cells as before. Where practical, a second check could confirm that the cell mapping follows Tile.Width and Tile.Height rather than fixed values.